When a team round advances teams using the previous starting order, the qualifying teams are picked by start position rather than by ranking. The wrong teams go through. The best-ranked teams should qualify and then start in their previous order. Also, generating the order crashes when no team qualifies, when it should just produce an empty order.

In the PreviousStartingOrder case, candidateTeams takes the first Settings.AdvancementCount teams from orderedTeams. The existing comment admits orderedTeams is sorted by latest start position. So advancement here follows start order, not results, and a low-ranked team that started early can take a place it didn't earn. The fix is to select by ranking first. I take AdvancementCount teams from PreviousRound.Class.TeamResultlist, which is probably ranked, and then re-sort them by LatestRoundCompetitor.StartPosition. Reusing orderedTeams with another sort would not work, because it has already lost the ranking. I should still check whether TeamResultlist applies the same filtering as orderedTeams, such as eliminated or withdrawn teams.

Later, the interleaving code pads each team's member list up to pieces.Max(t => t.Value.Count). Max throws on an empty sequence, so an empty qualification crashes. I default the length to zero when pieces is empty. Tests should check that, with ranking and start order disagreeing, the top-ranked teams qualify and appear in start order, and that an empty field yields an empty order without throwing.